In the warehouse, choosing a stored item to send to a hero and then pressing OK in the hero item action popup before any hero is picked causes an exception. Pressing OK with no hero chosen should do nothing: the popup stays open, no error is raised, and the player can still pick a hero or back out.

The send handler in HeroItemActionPopupContentsUI looks up the hero with m_TerritoryData.GetHeroData(m_SelectHiredID). It then clears the staged transfer list and passes that hero to FindMoveSlotID for each selected storage item. If no hero has been picked, the lookup probably returns null, and that null goes straight into the slot search. I'll return early when the hero data is null, placed before ClearHeroTransItemDataList, so any already staged moves aren't wiped by a click that does nothing. I could instead disable the OK button until a hero is chosen. But the null guard covers every path into this handler, including any case where the selected ID no longer resolves to a hero.

The test should open the warehouse, select a stored item through SendHeroBtn, and wait for the popup. It then clicks OK without choosing a hero. It should assert that Engine.LastException is null and that HeroItemActionPopup(Clone) is still on screen. Finally it backs out with Escape twice and closes WarehouseInfoPopup, so later tests start from a clean state.